UICtrl's setup loops for the screenshot frames and the pooled flying-clothes images use hard-coded counts (3 and 5) rather than the sizes of the arrays they fill. If someone resizes those arrays, the loops go out of range or leave slots unset. The loops should follow the arrays' real sizes.

Right now the screenshot setup loops from 0 up to 3. It fills m_FrameArr and m_MaskArr from children named "Frame" plus the index. The clothes setup loops from 0 up to 5. It fills m_GetClotheTran and m_GetClotheImg from children named by the index. Both counts are literals, so they can drift from the array allocations. If an array is smaller than the literal, the loop throws an index exception. If it is larger, the extra entries stay null. The same kind of cleanup is happening elsewhere, for example CallbackManager now wraps with m_LoadSpr.Length instead of 4. So I'll bound each loop by the array it writes first, m_FrameArr.Length and m_GetClotheTran.Length.

The companion arrays, m_MaskArr and m_GetClotheImg, are indexed with the same i. I still need to check that each one is allocated with the same length as its partner. I also need to check that the prefab really has that many Frame and numbered children, because Find returns null and the next call would throw. The comment saying five images at most and the RanOrder caption logic stay as they are. A test should confirm that every slot is filled and no index error occurs at the current sizes.